In this panel, the gaps between the house card, the head character card and the text background are hard-coded as 4 pixels. They should follow the panel's shared spacing value, so the row stays in step with the rest of the layout when that spacing changes.

Right now the panel lays out three elements in one row. HouseCard sits at the origin. HeadCard is placed at houseRect.Right + 4. The background image and Label start at cardRect.Right + 4, and their width is Size.Width - cardRect.Right - 4. That literal 4 is a magic number. It probably matches a Spacing member used elsewhere, but it will silently drift if that value is tuned. The fix is to use Spacing in all three places. That covers both horizontal offsets and the width subtraction, so the background still reaches exactly to Size.Width.

If I updated only the offsets and left the width term alone, the background would overrun or fall short of the panel edge. So the offset and the width term have to change together. I still need to confirm that Spacing exists and is accessible in this class. A test should check that HeadCard's left edge equals HouseCard's right plus Spacing, and that the background's right edge equals Size.Width.